The import UI refers to the same import methods, platform types and credential keys under several different enum names. The import pane, for example, uses its own names for the API-key, OAuth, wallet-address and partnership methods, and different components look up a wallet's address under different credential keys. This makes the code hard to follow. It also risks an address saved by one form not being found by another component. The goal is for every import-related component to use one consistent set of names, so that offering and starting imports keeps behaving exactly as it does now.

In the import pane, the `Address` property finds a wallet address by looking for the first credential token whose key is `CredentialTokenKeys.Address.ToDescriptionString()`. The pane then builds five possible actions: file, API, wallet-address, OAuth and partnership. Each one is tagged with an `ImportMethodType` value: `XApiKeys`, `WalletAddress`, `XOAuth` or `Partnership`. The file, API, wallet-address and OAuth actions are each shown only when the platform's `availableImportTypes` contains a matching type, while the partnership action is shown whenever `PartnerProvider.PartnerPlatformImportMethod()` returns a method. When the user clicks, a switch over the same values chooses what happens: start the import, open a modal, or call `ImportUtils.StartPartnerImport`.

The trouble is that the rest of the UI does not use these names. `PlatformAccountTab` already switches on `ImportMethodType.Blockchain`, `OAuth` and `Partner`. Platform types appear as `Api`, `EVM`, `Ethereum` and `MultiAddress` in different places. The wallet address is written by `BlockchainImportForm` under `WalletAddress`, but read here and in `AccountPickerBase` and `AddressLabel` under `Address`. The key strings come from `ToDescriptionString()`, so what matters is each member's description. If `Address` and `WalletAddress` have different descriptions, the address saved by the blockchain form would never be found by this pane. The wallet-address branch would then always open the address modal. I'm not sure yet whether that happens today, but one key removes the question.

I could map the old names onto the new ones, or keep both sets as aliases. That would keep the duplication and hide which spelling is correct. I'll settle on one set of names across the enums and update every caller instead. The import methods become `API`, `OAuth`, `Blockchain`, `Partner`, `File` and `Manual`. The wallet credential key becomes `BlockchainAddress`, and the OAuth token key becomes `OAuthAccessToken`. Platform types become `Exchange`, `Blockchain` and `Wallet`. In this pane it is purely a rename. The actions keep their icons, titles and bodies, they are added in the same order, and each switch case keeps its body.

Some edge cases need watching. The `Blockchain` case still branches on platform type and still throws for any other platform type, including a null platform; the rename must not change that. The OAuth and API branches keep their reading of the authorization flag. The old `WalletAddress` import-method name shared a word with the old credential key, which makes it easy to mix them up while editing. I'll check every `CredentialTokenKeys` use separately from the `ImportMethodType` uses.

Other code has to change at the same time. `ImportActionsButtonBar` has its own switches on platform type: the button text, the status text, the re-sync label, and the rule that hides Disconnect for blockchain accounts. `PlatformAccountTab`, `DeleteSubAccountsForm`, `AddressLabel` and `AccountPickerBase` all need updating too. I also need to check whether any of these enums are serialized by name in API payloads or stored state. If they are, renaming members could break round-tripping, and the descriptions or wire values may need to stay fixed.

Tests should check a few things. For each import method in `availableImportTypes`, exactly the expected action appears, in the same order as before. Clicking each action calls the same service method as before. An address written through the blockchain import form can be read back by the pane's `Address` property. A blockchain platform with no stored address still opens the address modal.